In the player/NPC script, the cached transform field is spelled transfomThis, a typo that makes it awkward to find and to read. The random column fields are named randomCol, while the grid they index uses the "colt" spelling (totalColt, getXYFromROWCOLT). I want the cached transform to have a clearly spelled name. I want the random-column fields to follow the grid's naming, both in this script and in the in-game GUI script that has the same random-cell picking logic. Behaviour must not change at all: it is a readability cleanup.

Today the script caches gameObject.transform in Start into a private field named transfomThis. It then uses that field for movement toward newPosition, for z-ordering by row, for hiding the player at scale zero, for snapping onto an AI_UFO_To cell, for placing after a random pick, and as the parent when spawning objects. Separately, randomRow and randomCol hold the cell picked by randomPosInMap and randomBoomInMap. Both draw with Random.Range(1, total - 1), so the border rows and columns are never chosen.

There is no functional bug here, only naming. "transfomThis" is a misspelling, and it reads backwards compared with how we usually name cached components. "randomCol" sits next to GameSetup.ins.totalColt, so the column concept has two spellings side by side. I'll rename the transform field to thisTransform. I'll also rename randomCol to randomColt, so that the pair reads the same as totalColt and getXYFromROWCOLT. Choosing the grid's existing spelling rather than "fixing" it to Col everywhere keeps the change local. It does not touch GameSetup's public names, which other code probably depends on.

Both fields are private, so they aren't serialized by name. Unity won't drop any inspector data when they're renamed. The public curCol field stays as it is, because renaming a public field could break other callers and any serialized values. Local parameters like _col in appearBoomRandom stay too. They're method-local and already consistent within that coroutine.

Every use has to move together. For thisTransform, that means the assignment in Start, the MoveTowards and Distance check, the sortingOrder/z update, the scale-zero hide, the AI_UFO_To snap, appearNPCNewPosition, and the SetParent when instantiating listObject entries. For randomColt, it means the two random pickers, the returnMapLoad checks, setMapLoader, appearNPCNewPosition, randomBoomInMapSuccess's position lookups, and the argument passed to the appearBoomRandom coroutine. One subtlety: randomBoomInMapSuccess uses transform.parent rather than the cached field. I'll leave it as is, since this is purely a rename and shouldn't change which expression is used. GUIInGame has the same randomRow/randomCol pair for randomPortInMap. I'll rename it there too so the two scripts match: the pick, the returnMapLoad check, getXYFromROWCOLT, and setMapLoader.

A rename like this is easy to get half-right. A leftover reference to the old name would just fail to compile, which is the safe failure. The real risk is a mixed-up swap, such as passing randomRow where randomColt was meant. So I'll check each call keeps its row/column argument order: allObjMap[randomRow, randomColt], returnMapLoad(randomRow, randomColt), and the coroutine's (randomRow, randomColt). I'll also search the project for any reflection or string-based access to these names, though for private fields that's unlikely.

There is nothing new to test for behaviour, since semantics are unchanged. What's worth pinning down is that the project compiles. Beyond that, a random bomb should still show its marker and then the bomb at the same interior cell. The player hidden at scale zero should still reappear at 1.5 scale on a cell whose map value equals GameSave.mapToGo. The portal should still land on an interior cell and mark it with mapToGo.